The player class in the DsPlayer namespace has a number of misspelled private identifiers. Examples are the panel list `cntrols`, the repeat-mode field `repleat`, the local lists `availabeRenders` and `avalableRender`, the volume helpers `GetVolumePercenTage`/`SetVolumePercenTage`, the `sende` parameter of `Timer_Tick`, and the `Render` constructor parameter `index_`, which actually carries a `TARGET`. These names make the code harder to read and search, and they mislead reviewers. Please correct the spellings throughout the file. Behaviour and public API should stay exactly as they are today.

The player keeps a private `List<Control> cntrols` that holds one entry per panel. It shares indexes with `renders`, `rendersEnable` and the play list. It is read in FullScreen, SetDrawTarget, the size calculation, the double-click hit test and z-order walk, the panel-visibility toggles around cueing, and after Play. The repeat field is `repleat`, exposed through the public `Repeat` property and switched on in the end-of-media handling. The public volume-percentage property forwards to `GetVolumePercenTage` and `SetVolumePercenTage`. Three methods build a filtered list of renders under the misspelled names `availabeRenders` or `avalableRender`.

None of this is a functional bug. The names are typos that make grepping unreliable: someone searching for "controls" or "repeat" misses these. They also invite confusion with the constructor argument `controls_`. The `Render` constructor is worse than a typo. Its parameter is called `index_` but is a `TARGET` and is assigned to `target`, while the surrounding code uses `index_` for integer panel indexes.

I'm doing a pure rename inside this file. Every renamed identifier is private, a local, a parameter, or a private method. The public surface stays as it is: the `Repeat` property, the volume property, the `Render` constructor signature by position, and `Timer_Tick`'s delegate compatibility. I considered also renaming the comments' Japanese text or the `controls_` argument, but that widens the change without benefit. The comments that mention `cntrols` by name get updated so they stay accurate.

The main edge case is a name collision. Renaming the field to `controls` must not clash with anything already called `controls` in the class. The constructor parameter is `controls_`, so it is distinct. `parent.Controls` is a different member, accessed on another object, and differs in case. For the volume method I'm unifying `avalableRender` to `availableRenders`, the same name used in GetPicture and GetPictureAsIs. Those are separate method scopes, so there is no conflict.

For `Render`, renaming `index_` to `target_` matters only to callers passing it as a named argument. It is the second positional parameter, so positional calls are unaffected. I should still grep the project for `index_:` at `Render(` call sites to be sure. `Timer_Tick`'s `sende` parameter is unused in the body as far as I can see, so the rename is cosmetic. The private volume helpers are probably only called from the property, but I'll search for other callers before changing them. `repleat` might also be referenced outside this file via reflection or serialization, which is unlikely for a private field, but worth a quick search.

Testing here is really "does it compile and behave the same". A build confirms no dangling references. A smoke test should cover a few paths. Double-clicking a panel should still enter full screen on the right panel and monitor. Setting `Repeat` to ALL_REPEAT should still loop to file 0 at the end of the list. Setting the volume percentage with two renders should still mute the non-main camera. Panels should still only become visible when their render exists.